Scripts such as YieldTest build their log text through RuntimeServices.op_Addition and pull in Boo.Lang.Runtime and UnityScript.Lang. This makes the project depend on those assemblies and makes simple messages hard to read. The scripts should use plain C# string concatenation with the same output.

Right now YieldTest's Start and WaitAndPrint coroutines log "Starting " and "WaitAndPrint " followed by Time.time. Each message goes through RuntimeServices.op_Addition with a cast to object. That is the only reason the file imports Boo.Lang.Runtime, and nothing in the shown lines uses UnityScript.Lang. The same pattern appears in OptionManager and GameManager, where nested op_Addition chains build log text, progress labels and PlayerPrefs keys. Several other scripts import these namespaces without needing them. Ordinary C# string + already turns the float into text, so I can write each message as a direct concatenation and drop both usings.

The output should match, though I should confirm that op_Addition formats a float the same way float.ToString does. Other files may still use Boo or UnityScript helpers, so before removing the assembly references project-wide I need to search for any remaining uses. A test should check that the project compiles without those namespaces and that the log text stays the same.